The texture-loading helpers name their GameObject parameter `obj`, which says nothing about its role. They should use a name that makes clear this is the object whose renderer receives the downloaded texture. This keeps the award and texture loaders consistent and easier to read.

In `UploadScoreResult.setAwardTexture`, the `GameObject` argument is called `obj`. The coroutine downloads the URL with `WWW`. On success it enables that object's renderer and sets its material's `mainTexture`. On error it prints the error and disables the renderer. The name `obj` hides the fact that this is the destination of the texture. The same vague name appears in `AwardIconManager._LoadTexture` and `TextureManager.setTexture`, so I'll rename it to `target` in all three to keep them in step.

This is purely a rename. The enable, assign and disable logic stays the same, and so does the misspelled `rerquest` local. Renaming that variable is a separate cleanup, so I'll leave it alone. In C#, renaming a parameter only matters to callers that pass it by name. I should grep for named arguments like `obj:` at call sites of these methods, though that is probably unused here. A test isn't really needed. The project compiling and awards loading as before is enough.